The config-reading routine declares an XmlNodeList, _COMPAÑIA, and fills it twice, first with "Usuario" elements and then with "Conect" elements. Neither result is ever read. This dead code should go. It confuses readers and draws compiler warnings, and the actual settings loading must behave exactly as before.

The method loads the XML at _ruta and takes the first "configuration" element. It assigns _COMPAÑIA from GetElementsByTagName("Usuario") and then at once overwrites it with "Conect". Only _listanode, the "add" elements, drives the foreach that builds _strsql. So _COMPAÑIA is a write-only variable, and the first assignment is lost before anyone could read it. I could try to work out whether "Usuario" or "Conect" was meant to be used. But nothing later in this method reads either one, and I should not guess at a behaviour. So I am deleting the declaration and both assignments. I am not repurposing them.

GetElementsByTagName only queries the document and has no side effects, so dropping the calls cannot change what gets loaded. One edge case stays the same: _COLLECCION[0] is still indexed, for the "add" lookup, so a file with no "configuration" element fails just as it does now. I will do similar unused-local cleanups in the other files of the same project. A quick check is worth it: load a sample config and confirm that the values parsed from the "add" elements match the current output.